The ledger writer's row-writing method and the workbook row reader have parameter names that don't say what they mean or don't match .NET convention. The cancellation token parameter is abbreviated. The boolean flag called "license fallback" actually controls whether cells after the header are withheld, and the header flag reads like a noun rather than a yes/no question. I want these parameters renamed so that named-argument call sites read clearly and describe real behaviour. Every caller, including the workbook parser, must keep compiling and behave exactly as it does today.

The parser calls `workbook.ReadRows(sheet, ct: ct)` and `WriteRow` on the ledger writer with named arguments `headerRow:` and `licenseFallback:`. Named arguments are bound to parameter names at compile time. Once the reader's token parameter and the writer's two boolean parameters are renamed in their own files, these call sites stop compiling until they use the new names. So the work here is mechanical. The token argument becomes `cancellationToken: ct`. `headerRow:` becomes `isHeader:`. In the header-less branch, `licenseFallback: false` becomes `withholdBeyondHeader: false`. I'm choosing names that describe what the flag does rather than why one caller sets it. A reader of `WriteRow` should not need to know about licence sheets to understand the argument.

The two `licenseLedger?.WriteRow` calls pass `licenseSheet` and `fallbackSentinel` positionally after the header flag. Only the `isHeader:` name needs to change there, and the boolean still lands in the same parameter slot. I have to make sure the rename doesn't reorder parameters. Otherwise a positional argument could silently bind to a different meaning while still type-checking as a bool or mask. The values passed stay as they are: `false`/`false` with the host fallback mask for header-less sheets, and `true` then `false` for header and data rows. Other callers of `ReadRows` and `WriteRow` elsewhere in the project probably use the old names too. I need to search for them, including tests, and update them in the same pass.

Behaviour shouldn't change, so existing ledger and JSON output tests should pass unchanged. A useful check is that the ledger output for a header-less host sheet and for a normal sheet with a header is identical before and after the rename. That shows each flag still reaches the parameter it did before.